The two rotate buttons each block only their own repeat clicks while the 0.2s turn plays. If one is pressed while the other's turn is still running, the new turn starts from a mid-turn angle, so the target ends up at an off-step rotation. Every turn should land on a clean multiple of the step.

Right now each listener sets its own button's interactable to false, starts a DORotate on rotationTar toward the current eulerAngles.z plus or minus rotateAngle, and turns the button back on in OnComplete. That guards btn1 against btn1 and btn2 against btn2, but nothing stops btn2 being pressed while btn1's tween is running. When that happens, the target angle is computed from a half-finished rotation, and the two tweens also fight over the same transform. The fix is to call rotationTar.DOKill(true) just before each new DORotate. The complete flag jumps the running tween to its end value and fires its OnComplete, so the other button becomes interactable again and the new turn starts from a clean step.

I am choosing this over disabling both buttons in both handlers because it keeps either button responsive and adds only one line per listener. A quick check should be: press btn1, then btn2 within 0.2s. The final z must be exactly a multiple of rotateAngle. Both buttons must end up interactable. The comment above btn1's handler needs updating to describe the cross-button case.